In the game builder, the chosen background is not drawn correctly. Its raw data holds one palette index per pixel, but the renderer's texture expects full colour pixels, so the upload does not match the data. Picking a background from the library should show it in the builder.

Right now InitializeSprite creates the sprite's texture as ARGB32, and the update path copies the background into _pixelBuffer with background.GetRawTextureData, then hands that buffer to LoadRawTextureData. The comment there says the buffer must hold Width x Height ARGB32 pixels. Background data is probably one palette index per pixel, though, so the buffer and the texture format disagree. LoadRawTextureData would then reject the buffer or misread it, and the background never appears as chosen.

I'll make the texture Alpha8 instead of expanding each index into four bytes on the CPU. That keeps one byte per pixel and an upload with no conversion step. Whatever shader draws the sprite probably looks the index up in the palette, but I still need to check that it reads the alpha channel. The buffer must be exactly Width x Height bytes, so I also need to confirm how _pixelBuffer is sized. Point filtering and clamp wrapping stay as they are, which matters: filtering would blend neighbouring indices into meaningless values.

For the test, the builder test saves a solid background with index 20 as guest art. It picks that background through the library overlay, waits until the game's background is that one, and then asserts that the renderer texture's first pixel has alpha 20. The shared test base needs a library scene and a helper that saves guest art for this, and its update groups are now created when each scene is built.